In the title screen's character-select code, the methods that show or hide the create-character window and the delete-confirmation popup take a boolean parameter named `is_value`. The name says nothing about what the flag means. Readers of these handlers, and anyone wiring the buttons, have to infer that true opens the window and false closes it. The parameter name should state its meaning, with no change in behaviour.

`SelectCreateCharWindow` and `DeletePopUpWindow` each take a bool `is_value`. They pass it straight to `SetActive` on `GObj_CharWindow` or `GObj_DeleteWindow`. Only when it is true do they store the accompanying index into `i_curCustomizingCharIndex`. So the flag really means "open this window". The existing comment already notes that closing passes 0 and that value is ignored. The name `is_value` hides all of this, so I'll rename the parameter to `is_open` in both methods. That matches the existing `is_` prefix convention and reads naturally in `if (is_open)`.

I'm not splitting each method into separate open and close methods, even though the index is unused when closing. These are probably hooked up as button callbacks taking (bool, int), and changing signatures or arity could break those bindings. A parameter rename is purely local. C# positional callers aren't affected, though any call site using a named argument `is_value:` would be, so I still need to check for that across the project. Behaviour stays the same. Closing leaves `i_curCustomizingCharIndex` untouched, and opening sets it. There's nothing new to test beyond confirming that the build compiles and the windows still toggle as before.